The backup code has copy-then-use temporaries that do nothing. Examples are an object copy of the file name taken only to be concatenated back into the same variable, and a double copy of the running size total taken only to be added to. Their odd names make the file-name and size logic harder to read and review. The wanted outcome is the same behaviour with these pointless intermediates gone, so readers can see directly how backup names are built and sizes are summed.

In three places the backup name gets a date suffix when backupFileNameWithDate, or the local flag, is set. Each time the code first copies the current name into an object local (str1 or str2). It then builds the new name from that copy, "_", day, month and year. In the size-summing loop over Directory.GetFiles, the running total num is copied into num1 before the FileInfo is created, and num is then set to num1 plus fileInfo.Length. None of these copies is read anywhere else. They only hide the fact that each value is built from itself.

My plan is to drop each copy and use the variable itself: str, str1 or num. There is no difference in behaviour. string.Concat evaluates its object array before the assignment, so concatenating str into str yields exactly what the copy yielded. Storing a string, which is a reference type and so is not boxed, in an object local changes nothing either. Nothing happens between taking num1 and adding to it except creating a FileInfo, so num cannot change in between. The date format stays exactly as before, with day, month and year joined without separators, as the existing comment says. I'm not touching that here.

The same kind of cleanup is happening in the neighbouring catch blocks that alias exceptions, so this file fits with them. A test would check that the built backup names, Full_ and Incremental_ with the date suffix, and the summed size over matching files come out the same as before.